When the selected accessories carry no panel (НКУ) name, their name values can be null rather than empty. These nulls are not treated as missing, so they can end up in the name list or get written as the panel name. A missing name should count as blank, and the command should continue normally.

Today the code builds nameNNList from parsNN and drops only entries equal to string.Empty. A null entry gets through, so it can be counted as a distinct panel name. That would either add to the count that trips the "different НКУ" warning or become nameNNList[0]. If every entry is null, NameGNku takes nameNNList[0], which is null, and that null then flows into the writes inside the transaction. Probably parsNN comes from parameter reads that return null when a value is unset, but the source of the values still needs a look.

I am switching the filter to string.IsNullOrEmpty so null and empty are treated the same. I am also coalescing the fallback to string.Empty, so NameGNku is never null. A test should pin down two cases. Input "A", null, "" should give the single entry "A". An all-null input should give an empty NameGNku and no cancellation.